The README's opening moves, a new game played into the first battle and on to the first victory and home, are copied into several test classes. The copies can drift apart when that path changes. All tests should share one definition so the walkthrough is kept in a single place.

MenuTests has a private static array, FirstVictoryHome. It plays from the save slot, through the dialogs and tutorial modals, to the success screen's return home. BattleTests has its own ToTheFirstWound covering the same opening, and a level test spells the full path out inline. All three share the same first eight steps. I'll move the sequence onto the TestScene base as protected statics, with ToTheFirstWound as the opening and FirstVictoryHome built from it by concatenation. That way the shared prefix exists once and every subclass inherits both.

BattleTests' copy ends with a "screen" capture that the other paths don't need. So the shared opening drops it, and that test prepends "screen" to its own steps. It has to stay first, because the test reads the values shown at the wound and then after the heal. The level test becomes FirstVictoryHome plus its world-map steps. Each test's step sequence should come out as before, so the existing assertions should pass unchanged.